The admin NPC editor caps patrol points with the constant that sets how many segments are used to draw connection wires. Patrol limits have nothing to do with wire smoothness, so tuning wire drawing would silently change how many patrol points can be added. The patrol cap should be a fixed 32, shown consistently in the label.

In the patrol section of the NPC editor, both the count label ("n / WireSegments") and the guard on "Add my position" read WireSegments. That name describes how finely wires are drawn. It was probably reused here only because it held a convenient number. The same borrowing shows up across the UI: window margins, label padding, the costume scan batch size, the objectives cap, quest card spacing and the publish review height. In the other patrol editor the label already says 32 while additions stop at WireSegments, so any change to the wire constant would split those two. The fix I want is to write the intended limit of 32 directly in the label and in the `Count < 32` guard. That way the wire code is the only thing that depends on WireSegments. I'm not introducing a separate patrol constant, because the other editor and the rest of the UI use literal 32 the same way.

The edge cases keep their current behaviour: adding at exactly 32 points is refused, and removing from an empty list does nothing. The wire hit test also needs attention. It loops to WireSegments but divides by 32f, so it should divide by (float)WireSegments instead. The circle helper should loop a fixed 32 times, since its step of π/16 only closes the outline at 32 segments. A test should confirm that the patrol cap and label stay at 32 even if WireSegments is changed.